In NativeSourceManager, the voice-source code keeps the sound entry for a voice's equivalent sound type in a variable named `subEntry`. The name suggests a child of the voice entry, which it isn't. That confuses anyone reading it. It should carry a clear name, with behaviour unchanged.

Right now the method looks up the voice entry with `AudioDatabase.Instance.GetAudioData(type)`. It then looks up a second entry through `entry.eqvivalentSoundType` and stores it in `subEntry`, typed `AudioDatabase.SoundEntry`. Later it takes that entry's `audioSource`, sets its volume from the voice entry, and wraps it in a new `NativeVoiceSource` added to `voiceSourceList`. "Sub" reads as if the object hangs off the voice entry. In fact it is an independent sound entry reached through a type mapping, and the name hides that.

I'm renaming the local to `soundEntry` to match its type, not renaming the voice `entry`. The only places that use it are its declaration and the `audioSource` read, so nothing else in the method needs touching. `eqvivalentSoundType` is also oddly spelled, but it is a field on another type, and renaming it would reach beyond this method, so I'm leaving it. A test has little to pin down beyond confirming that the same audio source and volume still end up in the list.